If a status handler disposes its own handle while a message is being delivered, the subscriber changes its handler list in the middle of the loop. That can break delivery on the status thread. A handler should be able to remove itself, or any handler, during dispatch without disturbing delivery of the message in progress.

Today AddStatusFunction, RemoveStatusFunction and the matching methods for status, connected and disconnected processors call Add and Remove on the live List fields. Those same lists are probably iterated on the status or connection thread. So a handler that disposes its AddProcessorResult mid-dispatch changes the collection being enumerated, and a foreach over a List that changes underneath it throws. Close already swaps in a new list rather than mutating, so I follow that pattern. Each add builds a fresh list holding the new item, and each remove builds a filtered list with FindAll. A loop already running keeps its old snapshot. This is cheaper to reason about than locking around dispatch. A lock held while handlers run would also deadlock or re-enter when a handler removes itself on the same thread. The duplicate check with Contains stays in place. Removing an item that is already gone still does nothing.

The test registers a handler that disposes its own handle and records "once". It checks that the first message reaches every handler and that "once" arrives. Then it checks that after the other handles are disposed, the second message reaches none of the removable handlers, so the final list is "first", "first", "once".